Some local names in the coin spawner describe the wrong thing, and that makes the trajectory code harder to follow. In the two jump-arc loops, the variable that holds the horizontal distance from the jump start is named as if it were a time, even though the projectile formula uses it as a distance. The single-pack spawn helper takes a pack placer under a name that reads like a different kind of object. I want names that match what the values actually are. Behaviour should stay exactly the same.

Today both arc-sampling loops in CoinSpawner start `current` at `start` and step until it reaches `end`. On each pass they set `travelledTime` to `current - start` and compute height as x·tan(a) − g·x²/(2·v²·cos²(a)), clamping negative heights to zero. The comment already calls that x "the distance from start", so the name is simply wrong. The variable gets a throwaway initial value of `Mathf.Tan(jumpAngle)`, and the first loop pass overwrites it before anything reads it. `SpawnSinglePack` takes a `PackPlacer` whose parameter is named `elp`, which reads like an abbreviation for some other placer type.

I am renaming `travelledTime` to `travelledDistance` in both loops and `elp` to `pkp`. I am leaving the formula, the clamp and the odd initial value alone, including the explanatory comment about it being overwritten, so this stays a pure rename. Merging the two duplicated loops into one helper is tempting, but that is a structural change and belongs in a separate pass. Related naming cleanup is going on elsewhere. `thinFork` becomes `fork` in the character controller. The revive price lookup in GameData uses the extra-life enum value instead of the bare index 1, and its doc example is updated to match.

None of these names is a field or parameter that other code can reach by name, so no callers need updating. A test should pin down that coin heights along an arc stay the same for a given start, end, angle and speed, including the clamp to zero past the landing point. It should also check that pack spawning still uses the placer's dist, height and lane.